The flags passed to UpdateAttributes across the plugin view models no longer line up with what callers actually read afterwards. This view model refreshes the status datapoint with Text, or Text together with Value, and then decides whether a test is active, initiated or inactive. The test time datapoint is refreshed the same way before its Value is parsed. Other plugins use a loose mix of state, validity and access names. Each call should request exactly the attribute it then reads, so test start and stop detection always works from a freshly fetched value.

In this view model, Module_DatapointReceived calls UpdateDescriptions and then refreshes the incoming datapoint with the Text attribute only. A change to the status datapoint there re-evaluates control states, and other datapoints just refresh their text. The start path refreshes the status datapoint with Text before calling IsActive. The polling loop around IsTestInitiated refreshes with Text plus Value on each pass, sleeping 100 ms while retry++ < 20, and refreshes once more after the loop. The stop path does the same around IsInactive, each time behind a null check on statusDatapoint. For the run time, testTimeDatapoint is refreshed with Text plus Value before its Value string is checked for ":".

The underlying problem is that the attribute set is being consolidated across the project. The other call sites are moving away from names like ReadValue, ValueValid, Idle, Failed and StaleValue toward attributes that describe what is fetched. Text is probably no longer a separate thing to request. Every place here reads the datapoint through its value, so requesting Value alone says what the code needs. Keeping Text alongside it would only preserve a distinction that is going away, and it would keep the mismatch in Module_DatapointReceived and in the start path, where Value is never explicitly requested today.

The control flow stays exactly as it is: the retry count and sleep, the null checks, and the CurrentCheck special case after the loop. Only the requested attribute changes. The comment before the IsActive check still talks about refreshing "the text attribute", and that wording needs a look so it matches what is actually requested. I should also confirm what IsActive, IsTestInitiated and IsInactive read from the status datapoint, so that Value covers it. The same conversion has to happen in every other plugin that calls UpdateAttributes, including the wheel sequence, lamp, calibration and precondition code, so the project builds against the reworked attribute set.

A test should pin down three things. First, a DatapointReceived event for the status datapoint refreshes its value and re-evaluates control states. Second, the IsTestInitiated polling sees a status value that changes partway through the retries and stops early. Third, the stop path reports inactive once the refreshed value says so. For the run time, a module setting containing ":" should still be parsed from the freshly requested Value.